On Mono, hiding the diagram tool bar on pages without a graph makes the top tool strip panel shrink, so the main tool bar is laid out wrongly or disappears along with it. The top area should keep its full two-row height and show the main tool bar on every page.

On each page switch, the current code sets toolBarDiagramm.Visible and the diagram menu item from whether the page is "2", "4" or "7". It then forces toolBarMain.Visible = true, hoping that showing a tool bar in the row makes Mono lay out the top row again. That workaround does not hold up. When the diagram bar is hidden, Mono computes the size of toolStripContainerMain.TopToolStripPanel without the hidden bar's row, and the main tool bar's row goes with it. Setting Visible on every page change only treats the symptom and may not trigger a relayout at all.

I'll drop the per-page Visible call. Instead, in MainForm_Shown, once the layout is final, I'll pin the panel's MinimumSize height to toolBarMain.Bottom, which probably covers both rows. This runs before the first mbNavButton_Click, so the height is fixed before the first page can hide the diagram bar. On .NET this only adds a lower bound. A check should confirm that toolBarMain stays visible and in place when switching between graph and non-graph pages on Mono.